The installer app has no App.xaml, so the brush tokens and the keyed styles the views look up are never loaded. Views then miss their theme and high-contrast colours. Separately, a setup that opens the maintenance window has no way to learn when that window is visible. The installer should load these resources and tell the waiting setup once its window is up.

Today the Application startup merges XamlControlsResources and then picks a window: PreparationWindow when the controller is an IPreparationController in preparation, a setup-page preview window, or otherwise the regular one. It then either shows the window in the background or activates it. Nothing supplies the per-theme brushes or the keyed styles, because an App.xaml would normally do that. The resources have to load after XamlControlsResources is merged, since the dialog styles build on its button styles. They also have to load before any window is constructed, so the views find their keys. A single InstallerResources.Load(Resources) call right after the merge covers both needs. Loading the resources from XAML text keeps ThemeResource references live, so the brushes follow the theme and the contrast scheme.

The handoff signal has to fire only after the window is shown. That means after both the background Show(false) branch and the Activate branch, so one call to MaintenanceHandoff.Signal(Program.MaintenanceReadyToken) goes at the end. When no maintenance setup is waiting, the token is probably absent, and Signal needs a look to confirm it does nothing then. A test should pin down that the keyed brushes resolve in all three themes, including HighContrast. It should also check that the signal arrives only after the window has been shown.